The loot generation code in LootPool uses the generic name `num` for several unrelated things. In one place it is the number of cards a hero or tower needs. In another it is a consumable's stack amount. In a third it is the index passed into GetHero, GetTower and GetConsumable. Because of this, the stack-size math and the switch statements take effort to follow. The nearby comments also refer to "num", which is easy to misread. I want every one of these variables and parameters named for what it actually holds. Loot behaviour must stay exactly the same, and the comments should match the new names.

At present, each loot-building loop in LootPool stores the result of a lookup in a local called `num`. For heroes, GetHero returns Cardsneeded, and `num` is then scaled by cardPercentageMin and cardPercentageMax. The result is rounded up with Mathf.CeilToInt to give the card's StackSize. Towers work the same way through GetTower. For consumables, GetConsumable returns a random amount, and that amount is assigned straight to StackSize without any percentage scaling. The three Get methods also take a parameter named `num`, and there it means the hero, tower or consumable index that the switch runs on. So one name means "cards needed" in one place, "stack amount" in another, and "type index" in a third.

That overloading is the whole problem. When I read `num * cardPercentageMin`, I have to jump into GetHero to see that `num` is a required card count and not an index. The comment under the hero stack size makes things worse, because "For num 10" reads as if it were hero number 10. This is a readability fix only. Nothing about the values computed should change.

My approach is to rename each variable according to its role. In the hero and tower loops, the local becomes `cardsNeeded`, which matches what the Get methods return into their `Cardsneeded` local. In the consumable loop, the local becomes `stackSize`, because it goes directly into StackSize. I also considered inlining the calls. However, the hero and tower expressions use the value twice, and inlining would either call the method twice or bury it in a long line, so a named local is better. I am leaving the internal `Cardsneeded` and `amount` locals inside the Get methods untouched, to keep the change narrow. The loop locals named `StackSize` and `it` also stay as they are.

For the method parameters, I am using `heroNumber`, `towerNumber` and `consumableNumber`. These fit the callers' HeroNumber, TowerNumber and ConsumableNumber, and they are the values the switches branch on. The parameters are private, so there are no outside callers whose arguments would need to change. The rename only touches the signature and the switch expression in each method.

The comments have to change with the names. The hero comment should refer to cardsNeeded, while keeping the same example: the 0.2..0.5 default range, 10 giving 2.0..5.0 and therefore 2 to 5 cards, and a hero needing 0 cards getting a stack of 0. The tower comment (every tower needs 5 cards, so the stack is 1, 2 or 3) and the consumable comments do not mention `num`, so they can stay as written. The UpgradeButton class has the same habit, using `num` as a point index. Renaming it there to `lastPointIndex` and `pointIndex` keeps the naming consistent, but it is a separate edit in that class.

A test should confirm that behaviour has not changed. With a fixed Random seed, the hero, tower and consumable stack sizes should come out identical before and after the rename. The edge cases are worth checking too: a hero index past 4 should still produce a stack of 0, and a tower index past 19 should still return 0 cards needed. Consumable amounts should stay within the same exclusive-max ranges. Beyond that, the project should compile cleanly, with no leftover reference to `num` in these methods.